Copying or bulk-adding items into the typed collections, such as the project name collection, hands out added-order numbers unevenly. Each item uses up two numbers, so three copied items are stored as 2, 4 and 6 rather than running in sequence. Order numbers should stay consecutive no matter how items enter a collection.

The copy constructors and both AddRange overloads in this collection set obj.AddedOrderNo from m_NextAddedOrderNo and bump the counter, then call Add. According to a comment in the attachment collection, Add assigns the number itself, so the loop's value is overwritten and the counter moves twice per item. For attachments with three items, that comment gives stored numbers 2, 4 and 6 and a next value of 7. I could stop Add from numbering items, but Add is probably the single path that every insertion goes through, and each-item Add callers depend on it. So the fix is to drop the pre-assignment in the loops and let Add number everything.

The same pattern appears in the document, factory, system difference, request option item, notice, device type and attachment collections, so they all change together. Other collections may repeat it, and a search for the pattern is still needed. A test should copy or AddRange a few items into an empty collection and check that the order numbers are consecutive and that the next number is one past the last one.